Some AI play tags end up with a generic argument object when they are created from text, instead of the typed argument they need. This affects ClashToken, LastwordReanimate, OtherBanishBonus, OtherLeaveBonus, AllyPlayBonus, DiscardedBonus and AttackByLife. As a result those tags lose their filters and bonus settings, and the simulation gets them wrong. Each of these tags should be built with its proper argument class so it behaves correctly on the virtual field.

Today the argument class is found by name alone. Type.GetType is called with "Wizard.AI" plus the tag type. If nothing comes back, or what comes back is not an AIScriptArgumentExpressions, the code falls back to a plain AIScriptArgumentExpressions. That works when the class is named after the tag. But several tags share a class whose name differs. ClashToken uses AICommonTokenArgument, and LastwordReanimate uses AIReanimate. OtherBanishBonus and OtherLeaveBonus both use AIOtherBreakBonus. AllyPlayBonus uses AIOtherPlayBonus, DiscardedBonus uses AIBonusArgumentWithIgnoreInBattle, and AttackByLife uses AIFiltersArgument. For these seven the lookup probably finds nothing, and they quietly get the generic parse.

I could rename the classes, or add one thin subclass per tag so the name convention holds. Both mean new types only to satisfy a naming rule, and some classes are shared by two tags. Instead I'll keep a small static dictionary of exceptions from AIPlayTagType to Type, check it first, and fall back to the name lookup. The existing check with IsAssignableFrom and the Activator call that passes the arg string stay the same. So a bad mapping would still fall back rather than crash. I still need to confirm that each mapped class has a constructor taking a string. Tests should create each of these tags from words and check the runtime type of ArgumentExpressions. They should also check that behaviour follows, such as a banish-token tag that summons a token.